The first boss's behaviour script is very hard to read and edit. Comparisons and assignments are padded with long runs of stray spaces, and expressions are wrapped in layers of redundant parentheses and casts. Several temporary variables have meaningless numbered names, and some are declared with a default value on one line and assigned on the next. Please tidy the file into ordinary, consistent C# so the boss's attack cycle can be followed and changed safely. Gameplay must stay exactly as it is. The other boss and bullet scripts are getting the same treatment.

The script runs the first boss. In FixedUpdate it counts `rel` up through a 2000-tick cycle: advance, pause, fan volleys timed to anim2, a spin with rapid `bullet2` fire, backing off, two charges aligned to gg's x, then a reset to `start_coord`. On death it steps `rel_exp` through eight explosions and clears the tag at 300. The logic is fine. What makes it hard to work on is how it is written. Nearly every reference to a field is followed by a run of spaces before the operator, as in `this.rel        == 1600`. The explosion condition is a nest of parentheses around a plain chain of `||`. GetComponent results carry double-parenthesised casts. Instantiate results are cast through `(GameObject)(...)` into variables that were declared one line earlier as `default(GameObject)`.

My plan is a purely mechanical cleanup, with no behavioural edits. I will collapse the whitespace to single spaces and strip parentheses that do nothing. The casts on GetComponent(typeof(...)) become a single cast. The explosion condition becomes one flat `||` chain. Because `||` is associative and every operand is a simple equality, flattening it cannot change which ticks fire. Though the grouping does not matter in `(time / length) % 1`, since `/` and `%` share precedence and associate left, I keep the inner parentheses, and the modulo still applies to the quotient.

For the Instantiate calls, I will declare and assign in one statement and drop the explicit `(GameObject)` cast. That relies on `red_exp` and `bullet` being declared as GameObject, so the generic Instantiate overload returns a GameObject. I believe they are, but I still need to check the field declarations; if either is typed as a plain Object, the cast has to stay. The calls whose result is discarded, such as the sounds and `bullet2`, need no change beyond spacing.

Renames are next. The numbered position temporaries `tmp5` through `tmp10` all become `pos`. Each one lives in its own sibling `if` block, so reusing the name causes no scope clash in C#. The death-explosion variable `tt` becomes `my_exp`, in line with the existing `my_bullet`. I will also shorten the "Worked toggle" comment to "Toggle". Every other comment stays, because they document tick windows and numeric behaviour that the cleanup does not touch.

I have to be careful not to alter anything that only looks odd. `Random.value > 0` is nearly always true, and the post-move `hp <= 0` check inside the alive branch can never trigger once the outer branch is taken. Both stay exactly as they are, since changing them would be a gameplay change rather than a tidy-up. The same goes for the order of statements, the constants, and the messages sent to gg (`quake`, `set_damage`, `change_dir`). The other boss and bullet scripts get the same formatting pass in parallel. That includes `boss2_s`, `boss2_bullet_s` and `boss2_laser_trigger_s`, where the same padding and redundant parentheses appear along with `default(RaycastHit)` before an `out` parameter.

There is little logic to test directly. The key check is that the project compiles, which confirms the Instantiate overloads resolve to GameObject and the `pos` names do not collide. After that, playing one full boss cycle should match the current game. The boss should advance for 399 ticks, fire three-way volleys in the anim2 window with a 50-tick cooldown, spin and fire `bullet2`, charge twice along gg's x, fire the four volleys at 1950 to 1980, and reset at 2000. On death there should be eight explosions within 5 units of the boss, and the hit flash should restore the texture after two ticks.